The script driver that plays the game for tests can only call a method on whichever instance of a class it happens to find first, and it has no way to move a UI slider. Town trading scripts need both. They must click a particular row in the item strip, where several PredlogItem rows exist at once, and they must set the quantity picker's slider before confirming a buy or sell. Without this, market, storage and equipment flows can't be exercised end to end. Scripts should be able to address the i-th instance of a class and to set a named slider's value.

Today the command loop handles `call Class.Method args`. Call splits the target at the last dot, resolves the type from the ConfigPanel assembly, and picks a method whose required parameter count fits the arguments. For an instance method it uses Engine.FindAny(type), which gives no control over which instance is used. That works for singletons like ConfigPanel. It fails for item rows, where the tests need "the second row" after Show_MARKET_TOWAR has filled the strip. There is also no command that sets a Slider, and the quantity picker reads its count from one.

I'll accept an index suffix, `Class[i].Method`, and strip it before the type lookup. The Wiring lookup still uses the full target string, so indexed targets only trigger wiring if they are keyed with the index. "Scene order" needs care. FindObjectsOfType returns only active objects, in no reliable order, and rows can be hidden. So I take the roots of the active instances, deduplicate them, and walk each root's children with includeInactive true. Hidden slots then count, and prefab assets, which have no live root in the scene, don't. This assumes at least one instance is active to anchor the root. An out-of-range index returns null through ElementAtOrDefault, which leads to the existing "no instance" message.

The `slider` command finds a Slider by GameObject name among active ones. If none matches, it reports "no slider" plus the name. Otherwise it sets `value` by parsing the number with the invariant culture, so a comma-decimal locale can't break it. Setting value fires onValueChanged like a drag would. It then steps a frame, as `call` does. The market test should pin down that rows are picked by index, that the slider amount reaches Universal_Counter_OK, and that the resulting piastre totals follow.